When the start program ends, whether the player types quit or input runs out, the app just stops. It is never paused the way a device pauses an app being left, so a finished round's score and earned money are not saved, and the next launch shows no record of them. Leaving the program should save the round's progress.

Program.Main reads lines from the console and hands each to GameHost.Command until Engine.quitRequested is set or ReadLine returns null, then returns. Nothing after that loop tells the game it is being left. The save path probably hangs on the application pause, as on a real device, so it never runs. I'll call Engine.ApplicationPause(true) after the loop, once, so both exits go through it: the quit command and end of input. Calling it inside the quit handler would miss the end-of-input case.

The test in PauseAndEndTests swaps Console.In for a small TextReader built on an iterator. The iterator's code between yields runs as the "moves": it changes the round's score and earned money and loses all lives, then taps and types quit. Main runs with the test's data, and then Start() relaunches. The test asserts that an item "3050" appears and that the first game mode's high score is 30. That shows the save happened before the relaunch.